ExistsById on the action-requirement table returns true for any modelName whenever a default "null" row is present. So callers cannot tell whether a specific model is actually listed. It should report true only when that exact modelName has a row. A lookup for "null" itself should still count that row.

ExistsTmodelActionreqinfo4ProtoById first searches for a row whose modelName equals modelNameTmp. If that finds nothing, it falls back to the row named "null" and returns whether anything was found. Any key therefore looks present once the default row exists, and the doc comment on ExistsById even warns about this. The fallback suits the getter, but an existence check should answer "is this key listed". The same pattern appears across the other proto tables, using the "null" row or the -1000 row, and they are being corrected the same way.

I'll keep the fallback search in place and just require that the found row's modelName equals modelNameTmp. This is a minimal, uniform change. It also keeps "null" itself reporting true when that row exists. The doc comment needs rewriting to match.

A test should cover three cases. With rows "a" and "null", "b" should be false, "a" should be true, and "null" should be true. Callers that relied on the old behaviour probably need a look.